Worker changes are tracked as their own saved block, separate from the user header, and a city with no free builder gets a builder-specific reply. Worker state should be marked modified with the header, and "no free builder" should come back as the general busy reply.

Right now `Changed()` marks `UserBlock.Workers` through `Modified.Set` and then fires `OnChanged`. `CheckConstruction` returns `NoMoreBuilders` when the level requires a worker and `_active.Count >= Total`. Worker state probably belongs in the header block now, so a separate Workers flag either goes unsaved or splits data that should travel together. I'll switch `Changed()` to the owner-level `SetModified(UserBlock.Header)`. The same swap is needed at the other sites that mark Workers or Building: obstacle removal and cancel, and building construction and cancel. Using one helper everywhere beats leaving some direct `Modified.Set` calls behind. Where a site used to mark both Workers and Building, it now marks Header twice. That is harmless, though it could later be collapsed to one call.

The reply changes only in name. The condition stays exactly the same, and `Success` is still returned otherwise. A test should check three things. First, `Busy` comes back when a worker is required and the active count equals `Total`. Second, `Success` comes back when the level needs no worker, even if every builder is busy. Third, `Changed()` still invokes `OnChanged` and marks the header block.